When I press OK in the rule dialog with something invalid, such as a rule with no name, the warning appears but the dialog can still close, and everything I entered is lost. The dialog should stay open with my entries intact after the warning, so I can fix the problem and press OK again.

Right now buttonOK has its DialogResult property set to OK, and buttonOK_Click also runs on the click. The button probably sets the form's DialogResult to OK before the handler runs. So when validation fails, the form already carries OK while the warning MessageBox is up. Setting DialogResult back to None only afterwards is apparently too late: the modal loop can see OK during the nested message box and end the dialog. After that, the entered name, conditions and actions are gone.

The fix is to take the automatic result off buttonOK. buttonCancel keeps its own. buttonOK_Click then sets DialogResult to OK itself, only after validation passes and m_Rule has been updated. With that, the None reset in the error branch is no longer needed. A test should first press OK on an unnamed rule, dismiss the warning, and check that the form stays open. It should then fill in the name and header and press OK again. Finally it should assert that ShowDialog returns OK and that the rule holds the new name and action.